Articles stocked with a zero price, such as wine by the glass, need their price typed in when they are added to an order. When a checked-in guest orders one from the restaurant screen under room services, the price typed in the article dialog must be the one charged on the room reservation. That means it must appear on the reservation's article line and in the reservation total. Nothing currently guards this flow. A regression could quietly charge guests nothing, or the wrong amount, for such items, so it should be pinned down.

The restaurant tests already have a reservation with id 1 in the fixture. They have helpers to open the form for it (Open), call private handlers (Call) and reach private controls (Field). An existing test marks the reservation as checked in by setting checked_in on camere_rezervari. I can reuse all of that. I need a management entry BAR in gestiuni_setari with an empty printer, so that adding the line does not try to print. I also need an article '300', VIN LA PAHAR, with pret and pret_tva at 0 and some stock. Then I pick its VistaButtonArticol from flowLayoutPanel_Articole, set the non-public SelectedArticol property by reflection, and put a quantity of 1 in txt_Cantitate.

The awkward part is that adding a zero-price article opens BaseLine.Forms.Form_ModificaArticol modally. vistaButton_AdaugaLaComanda_Click will therefore block until that dialog closes. I could reshape the form so the price prompt is injectable. But this work is about covering the current behaviour, not reworking the form, so I'd rather drive the real dialog. A WinForms Timer started before the click keeps ticking inside the modal loop. On each tick it looks in Application.OpenForms for a visible Form_ModificaArticol. Once it finds one, it stops itself first so it never fires twice, types 12 into txt_PretTva and invokes vistaButton_Accept_Click. If the dialog is not showing yet, the tick simply returns. After the click returns I dispose the timer.

The assertions should pin down where the price ends up. The type 'A' row in camere_rezervari_detalii for reservation 1 should have a total of 12. The reservation's own total should become 412, which probably means 400 from the fixture plus the 12 line. Checking both catches a price that reaches the detail line but not the header total, or the reverse.